The test host that starts the mail server points its DNS option at 127.0.0.1. Nothing the tests control answers there, so lookups for DKIM, SPF and DMARC records cannot be tested end to end. The hosted server should resolve names through a DNS server the tests run, so it sees the records the tests publish.

Right now ProgramHost builds a fresh database, inserts defaults, then runs two SQL statements. It rebinds every service to 127.0.0.1 on the test ports and sets Options.DnsServers to the fixed string '127.0.0.1'. Any lookup the server makes during a test goes to that address, where no test-controlled resolver is probably listening. The new check tests create their Options with DnsServers set to TestDns.Address and publish records through TestDns.AddTxt. The hosted server has to query the same in-process DNS, or its DKIM, SPF and DMARC results will not match what the tests published.

The fix is to put TestDns.Address into the same UPDATE instead of the hard-coded value. The Bindings rewrite stays exactly as it is. The address goes into a SQL literal, so it has to stay a plain address string. I still need to check that TestDns is running before ProgramHost issues this SQL. A test should start the host, publish a TXT record, and confirm the server's check result depends on that record.